The account book form breaks in two ways. First, the level dropdown only offers a blank entry and levels one through six. Clicking a grid row whose account sits at level seven or deeper fails, because the form cannot select a level the list does not contain. Users with deeper account hierarchies need levels up to ten. Second, the debit/credit totals for opening, period and ending balances crash when a top-level row has an empty amount. An empty amount should count as zero so the totals still show.

When a grid row is clicked, the handler fills the edit fields from that row. For the level it takes the "Level" cell as a byte, casts it to int, and uses it directly as LevelComboBox.SelectedIndex. The combo box items are set up in the form's initialization as an object array: an empty string followed by "一级" through "六级". That makes seven entries, indices 0 to 6. A level of 7 or more falls outside that range, and setting SelectedIndex past the end throws. The comment above the assignment says this too: only levels 0 to 6 map.

The cleanest fix is to keep the index mapping and lengthen the list. I'll extend the items array with "七级", "八级", "九级" and "十级", so indices 0 to 10 are valid, and update the comment to say so. I could clamp the index or look up the entry by text instead. Clamping would quietly show the wrong level. A text lookup would mean changing how the byte maps to the item, and everything else already assumes index equals level. A level above 10 would still throw. I'm taking ten as the wanted ceiling, but I should probably check whether the data layer or the save path limits levels, and whether anything reading LevelComboBox.SelectedIndex assumes a maximum of six.

The totals code loops over the rows in three branches, for begin, period and end balances. It only adds rows whose "Level" cell text is "1", so child rows are not counted twice. Each branch unboxes the debit and credit cells straight to decimal. When the underlying column is DBNull, that cast throws InvalidCastException and the summary stops. The fix is to check Convert.IsDBNull on each value and add 0M when it is null. I'm doing the same in all six places: BeginDebit/BeginCredit, DebitMoney/CreditMoney, and EndDebit/EndCredit. A helper method would cut the repetition. For this change, though, inline conditionals keep the edit local and match the style of the surrounding code. A cell value of plain null rather than DBNull would still fail the cast. That is probably only possible on the new-row placeholder, and whether the loop ever reaches that row is worth a look.

Nothing else has to change to compile: no new members, no signature changes. The comment and the item list are the only parts that need to stay in sync with each other.

A test should cover three things. Clicking a row with level 10 should select "十级". Clicking a row with level 7 should no longer throw. A grid where one level-1 row has DBNull in BeginDebit, DebitMoney or EndDebit (and the matching credit columns) should total as if that value were zero, while non-level-1 rows stay excluded.